The variable property enum in CommonComponents.Variables lacks several member names that the main program's callers use, such as display name, number format and unit aliases, and so those callers fail to compile. It should accept every name they use, so that they build unchanged against this library.

The enum currently stops after DisplayedBinaryTypeName = 25. It has a few display aliases, DisplayUnits = Units and DisplayPrecision = Precision. The main program refers to more names. Some are plain synonyms of existing members: DisplayName for Name, MainUnits, Unit, Unit0 and UnitPreference for Units, LocalNumericPrecision and NumDecimalDigits for Precision, and MultiplierType0 for UnitsMultiplier. These should be aliases to the existing values rather than new numbers, so that code that switches on or stores the value treats them as the same property. NumberFormat and PreferredUnitMagnitude look like distinct properties, so they continue the sequence at 26 and 27, and DoubleFormat and LocalNumericFormat alias NumberFormat. BypassConversion has no counterpart, so it goes at 1000, well away from the dense range, as the other issue-33 enums do.

Aliasing has a cost. Enum.ToString and any name-keyed serialization may now return an alias instead of the original name, and a switch cannot list two aliases as separate cases. Callers that persist these names probably need a look. A test should pin the numeric values, especially that each alias equals its target and that 26, 27 and 1000 stay fixed.